In the resource assignments area, the people view built from the resource ID list is not a plain filtered view of the PERSON table, so code that sorts, re-filters or binds to it may not behave like an ordinary view. It should behave that way, still limited to the listed person keys.

Right now I collect the PERSON_KEY values from resIDList into lsPersonKeys, then run a LINQ Where over mdsResources.PERSON and call AsDataView on the result. That gives a view driven by a LINQ predicate rather than a normal DataView over the table. Such a view probably acts differently once a consumer sets RowFilter or Sort, or binds a list control to it. Field<decimal> would also throw on a null PERSON_KEY. I would rather hand back an ordinary DataView on mdsResources.PERSON, filtered by an IN expression on PERSON_KEYColumn, with no sort and CurrentRows as the row state. That way the view follows the table's current rows like any other.

Building the filter string has edge cases. string.Join formats each decimal with the current culture, so a culture with a comma decimal separator plus a key with a non-zero scale would break the expression. That still needs a look. An empty key list would give an invalid "in ()", but CopyToDataTable already fails on an empty source, so the guard above probably covers it. A test should check that the view holds exactly the persons whose keys are listed, and that it still works after a caller sets Sort on it. The label autosize change in the dialog code is separate layout cleanup.